The game menu view model has confusing local variables. Several ad-opening methods declare a local named `wbProvider` that hides the class field of the same name. The method that subscribes to the game-exit event holds the service provider manager in a variable called `temp`. This draws compiler and IDE warnings and makes it hard to tell which provider instance a call uses. I want these methods to read clearly, with no local hiding a field and no throwaway names. The behaviour must stay exactly the same: the same ads open for the same categories, and the exit subscription still happens only when the manager exists.

Right now `OpenExitGameAd`, `OpenBackGameAd` and `OpenLevelAd` each declare a local `WBServiceProvider wbProvider` set from `WBServiceProvider.Instance`. That local shadows the field, which the initialisation code assigns from the same `Instance`. Each method uses the local once, to call `OpenAds` with the `AdSceneID` of the `AdvertisementItem` for its category. `ShowSettlementMenu` declares the same local too. In the lines I can see, it is never used before the reward-video availability check. The subscription code stores `ServiceProviderManager.Instance` in `temp` and adds `OnGameExitComplete` to `OnGameExitComplete` only when that value isn't null.

The obvious alternative is to drop the locals and call the field `wbProvider`. I don't want to do that. The field is captured once at initialisation, so if the ad methods ever run before it is set, or after `Instance` changes, the behaviour would differ. Calling `WBServiceProvider.Instance.OpenAds(...)` inline keeps the current semantics exactly: the singleton is read at call time, just as the local did. For `temp`, a simple rename to `providerManager` is enough. The null guard stays, so when the manager is absent there is still no subscription, and `OnGameExitComplete` never runs.

In `ShowSettlementMenu`, the rest of the method still needs a look. If anything further down refers to `wbProvider`, it would now bind to the field instead of a fresh `Instance` read. That is probably the same object, but I should confirm it. The same tidy-up fits elsewhere: the unused `wbServiceProvider` local in `BattleRoyaleViewModel`, and the locals in `PlayerController` that shadow fields or carry names like `dis` and `tagetItemLevel`. No behaviour should change, so a test only needs to pin down three things. Each ad method passes the right category's `AdSceneID` to `OpenAds`. The exit handler is attached only when `ServiceProviderManager.Instance` exists. Settlement still branches on reward-video availability as before.